When a player hires a Dvergar troop, the coins are taken at the window. The hire can then fail on the owner's side because the five-contract limit is already reached, or because the troop needs an upgrade the building doesn't have. In those cases no troop appears, and the coins are simply lost. The player should get the paid price back, either into the inventory or dropped at their feet if it is full, along with a centred message explaining why. The Trol totem has the same problem and needs the same fix.

Right now RPC_Hire runs on the object's owner. It looks up the troop with DvergarBanco.Find and quietly returns in three cases: the troop is null, CountGroups() is 5 or more, or the troop NeedsUpgrade and IsUpgraded() is false. The hiring player has already paid before the RPC goes out, so the last two returns take their money and give nothing back. Only the owner can count groups reliably, so the check cannot just move to the client. What I can do is have the owner answer the sender when it turns the hire down.

My plan is to register a second string RPC, RoV_DvergarRefund, and keep the troop-null return as a silent early exit. I'll combine the group-limit and upgrade checks into one branch that calls InvokeRPC(sender, ...) with the troopId. On the receiving side, the refund should only be honoured if the sender is the ZDO owner. That way another peer can't trigger a refund. The handler should also return if there is no local player, no inventory, an invalid nview, an unknown troop, or if the coin prefab from ObjectDB has no ItemDrop. The amount comes from DvergarBanco.PriceFor(troop), which is probably the same price charged at the window; that needs checking so the refund matches. I'll clone the coin ItemData, set m_dropPrefab and the stack, and try AddItem. If the inventory is full, I'll fall back to ItemDrop.DropItem at the player's position. Then I'll show rov_msg_dvergar_five_contracts_all_ledger_holds, a localisation key that probably needs adding. The same message is used for the upgrade-missing case.

The Trol totem gets the same treatment, using TrolTotem.MaxTroops and troop.Price. Tests should check that a sixth hire, and an upgrade-only hire without the upgrade, each give back exactly the price paid. They should also cover a full inventory dropping the coins, and a refund RPC from a non-owner being ignored.